On Mono, clicking the create button in the item database (and likewise the monster database) shows the ID and name boxes with no width, so there is nothing to click or type into. The boxes should keep their designed width so users can enter a new entry.

The create-item test sets Textbox15.Text and ToolStripTextBox1.Text directly and then raises OnLeave by reflection. That skips everything a user actually does. It passes even when the boxes have collapsed to zero width, because it never looks for them on screen. The cause is that Mono sizes a ToolStripTextBox to its text, and these boxes start out empty. My fix is to pin each box's inner TextBox, setting its MinimumSize and MaximumSize to the designer width in the form constructor. I put that in one small helper so MobDatabaseForm gets the same fix. Setting a width in the designer alone probably wouldn't help, since Mono would recompute it anyway.

The test should work the way a user does. It should find whatever visible child sits just right of ToolStripLabel1 or ToolStripLabel2, focus it, and type. Then moving focus to ListView1 raises Leave for real. The test must still check the duplicate-ID message and the four rows, then accept 503 and show "503|Other Potion". It should also check that both boxes are hidden again afterward.